Several UI tests "click" a button by naming a handler method on some component, such as `OnButtonClickEvent`, `OnClickNickname` or `OnClickCloseBtn`, and that method is called directly. This skips what a player actually faces: whether the button exists, is active and is interactable. As a result, a test of a locked button can pass while asserting nothing about the lock. The tests should press the real button objects, the way a tap would, and a locked button should be seen to refuse the press.

Today these tests use commands of the form "click <object> <Method>", so the runner probably finds the object and invokes the named method on it. That is why the event button on Top is reached through `TopBtn(Clone) OnButtonClickEvent` and the nickname screen through `ClubInformation OnClickNickname`. The send-to-club case is the clearest problem. With nothing picked, the test calls `click eSendToClubBtn` through `m_menus.does` and then only checks that `stocked(uuid)` stays 0. That proves the handler did nothing. It does not prove the button was locked, which is what the comment says.

I'm moving each test to address the button's own object by path. The event button becomes `TopBtn(Clone)/Event_Btn`, the nickname title button becomes `e_ClubBasicInfoPanel/e_BtnTitle`, the close button becomes `e_ChoiceWindowPrefab(Clone)/eCloseBtn`, and a nickname choice is just `InfoPanel(Clone)[chosen]`. A click then goes through the same button a tap would hit. I could keep the method names as a fallback, but then a test could still reach a handler behind a disabled or hidden button, which is the gap I want closed. For the locked send button, I'll call `runner.Execute` directly and assert that its reply starts with "not interactable", rather than going through `does`, which expects success. I keep the later `stocked` check as well.

The nickname loop keeps retrying while the screen is busy. It still stops at any reply not starting with "clicked", within the same 30 * 60 frame bound, so the new path only has to produce that same "clicked" reply. The social and guild tests use the same method-suffixed commands, such as `OnClickOK`, `OnClickSearch` and `OnClickButtonSelect0`, so they need the same treatment. Each test should pin down that a real button press opens the expected screen, and that a locked button reports itself as not interactable.